The device-command tests and the UIP project tests leave real busy-message windows behind. The download tests register the real busy form even though they never check it, and one of them closes whatever busy windows are still open at the end. The hardware-refresh test closes its busy windows in a way that may leave the form's clock running after the test ends. This can leak windows and timer activity into later tests. Tests that don't care about the busy form should not create a real one, and the one test that does should tear it down completely.

Today the download tests (Download_AsksFirst_AndRefusesAnInvalidConfiguration and the DownloadConfigurationToCmd test) register BusyMessageForm through App.Reflect. So when the command runs, a real window is built. The UIP project tests do the same in their shared Forms string. None of these tests asserts anything about the busy form. One download test then enumerates Application.OpenForms, filters for BusyMessageForm and calls Close on each. The hardware-refresh test has the same cleanup loop after it releases the search thread and confirms the search ran off the calling thread.

The trouble is that a real busy form carries state of its own, notably a clock, and cleanup that only calls Close probably does not stop it reliably. Any test that forgets the cleanup leaves a live window in OpenForms for whatever runs next. In the download and UIP tests the window is pure noise. The cleaner fix is to stop creating it: register a fake implementing IBusyMessageForm via Xct.Object, the same way the command fakes are registered. With no real form, the trailing cleanup loop in the DownloadConfigurationToCmd test has nothing to clean, so I drop it. I could instead add a more thorough cleanup to every test, but that treats the symptom and keeps a real UI dependency the tests don't need.

The hardware-refresh test is different. It depends on the real busy form appearing while the search runs, so a fake doesn't fit there. Its cleanup should call HideWindow, which also stops the clock, rather than Close. Using OfType<BusyMessageForm>() gives typed elements, so that method can be called without a cast. I still take a snapshot with ToList before iterating, because hiding or closing can change OpenForms during the loop.

Other tests that register the real BusyMessageForm and never look at it probably deserve the same swap, and I still need to check them. I also need to confirm that the fake satisfies whatever the download commands call on the busy form, so the tests don't fail on a missing member. The tests should still pin down the existing assertions (device, Run logged, the DisplayDynamicDownloadWarning setting), and they should leave no busy windows open after the refresh test.